The PocketBase client is settling on `authRequired` as the name of the flag that marks a request as needing the signed-in user's token. The cheque/note service (`CekSenetService`) still passes `requireAuth: true` on every create, update, delete and read call, and so do the project, invoice, subcontractor and measurement services. Those calls need to use the new name so the app builds against the client and every authenticated request keeps sending the token. Nothing about which calls are authenticated should change.

Every call that `CekSenetService` makes through `_pb` passes the auth flag as a named argument, `requireAuth: true`. That covers `PostJsonAsync` in `CreateAsync`, `PostMultipartAsync` in `CreateWithFileAsync`, and `PatchJsonAsync` in `UpdateAsync` and in the ciro/tahsil status update. It also covers `DeleteAsync`, `GetAsync` both for the single-record fetch before a cascading delete and for the reload after a status change, and `UpdateMultipartAsync` plus `PatchJsonAsync` in the full-record update. Each of these calls is authenticated, and each one names the parameter explicitly.

The client's parameter is meant to be called `authRequired`. Because C# binds named arguments by name, every `requireAuth:` call site stops compiling once the client uses the new name. The same problem probably exists in any other file that passes the flag by name. The fix is mechanical, but it has to be complete, because a single missed call site breaks the build.

I could avoid touching callers by giving the client a second overload or a parameter alias that still accepts `requireAuth`. That would leave two names for one concept and make the client API larger for no lasting benefit. I could also drop the names and pass a bare positional `true`. That is a poor choice here, because calls like `PostMultipartAsync(path, fields, file, "dosya", ...)` already carry several arguments, and an unlabelled boolean at the end is easy to misread or misplace. Renaming the argument at each call site keeps the intent readable and leaves a single spelling.

The value stays `true` at every site. I must not change anything else along the way. The null-forgiving `!` on the `UpdateMultipartAsync` and `PatchJsonAsync` results stays as it is. The reload after a status change still falls back to the passed-in record when the filtered query returns nothing, as its comment describes. The `try` around the pre-delete `GetAsync` in the cascading delete also stays. Paths, filters, expands and sorts stay exactly as they are, including the unescaped filters that the comments in some services point out. This is only a rename.

The same rename applies in the project service, `FaturaEvrakService`, the subcontractor and agreement service, and the measurement and project-notes service. The client methods themselves probably need a look to confirm the parameter name and default there. After that I will search the whole solution for any remaining `requireAuth` so that no caller is left on the old name. A successful build is the main check. If there is a test around the client, it should show that requests from these services, including the multipart create and update, still carry the auth token when `authRequired` is true.